Across the UI and combat scripts, locals and fields carry throwaway names like `vec`, `temp` and `a`. This makes it hard to tell what a value means, such as the scale a resize tween must restore. Give them names that say what they hold, without changing behaviour.

In MoveToResize, the field `vec` is filled from `fr.transform.localScale` when the tween starts. It serves as the tween's `from` value and as the base for `to`, which is ten units wider on x. On stop, it is written back to `targetObj.transform.localScale`. The comment already says it keeps the starting scale, so the name should say so too. Renaming it to `originalScale` makes the stop path read as restoring the original scale. I am keeping it as a field rather than reading the scale again at stop time, because by then the ping-pong tween may have changed it.

This is a rename only. The same value is stored, the same +10f offset is used, and the stop sequence stays in the same order. The field is private by default, so nothing else in the project should refer to it. The same cleanup applies to `temp`, `a` and `enemSpriteLevels` in the other scripts. No new test is needed beyond checking that everything compiles and the resize still snaps back exactly.